The chart rendering code calls the auto-label locator and the draw-data rebuild through names that are either meaningless or misleading. For example, the call made when a series or band title is hidden or out of view reads as a "title changed" notification, when what it really does is drop the title from placement. Maintainers cannot tell what these calls do. I want clear, accurate names across all the rendering paths, with no change in drawing or label placement.

Today this renderer calls `onTitleChange(ser.m_title)` on `m_viewXY.m_autoLabelLocator` in three places: for a hidden series, for a title or polygon that is not drawn, and in the final else branch. In every case the title is not drawn, so the call is really there to take that title out of auto-placement. The name suggests an event handler, which is wrong. The auto-drop path builds a `tasrq` around `titleGeom`, and the collection's GDI data is rebuilt through `col.ancqs(xMin, xMax, depth)` for depth 0 and depth 1. None of these names tells the reader anything. I'm renaming them to `RemoveTitle`, `AutoLabelItem` and `RebuildDrawDataGDI`.

This is a rename only, so every call site across the renderers has to move with it. That covers the band renderers, which use the same remove call for out-of-margin and zero-size bands. It also covers the annotation path: annotations share `ancqs`, and they also carry `anfuh` and the shadow stencil field `anfrh`. The series renderer calls `anaen` with three argument types, PointLineSeriesBase, LineCollection and BlockSeriesBase, so all three overloads become `AddSeriesPoints` together. I'm renaming rather than adding wrappers, because wrappers would leave two names for one operation. The comments here still mention "anafp", whose meaning is unclear, and they probably need a look too. A test should pin down that behaviour is unchanged: hidden or out-of-view series and band titles stay out of auto-placement, auto-dropped titles are still placed, and both depth branches still rebuild their draw data.